Calling `DownCast` on a handle whose object isn't actually of the target type gives back a wrapper around a null native pointer, not null. Callers can't test the result with a plain null check, and the bad object only fails later. A failed cast should return null.

Right now `PCDM_Writer.DownCast` passes whatever pointer `PCDM_Writer_DownCast` returns straight into the wrapper constructor, with ownership set to true. When the native downcast fails, that pointer is zero. The caller gets a non-null C# object that wraps nothing. It looks valid to `is null` checks and only breaks when a method is later called on it. The comment about ownership still holds for a successful cast, but needs updating to say what a failed cast does.

I'll keep the native result in a local `IntPtr` and build the wrapper only when it is not `IntPtr.Zero`; otherwise I return null. The pending-exception check stays exactly where it is. The same pattern goes into every generated `DownCast` (Law_S, V3d_Plane, ShapeFix_Shape and the others), so the generator template probably needs the same edit. A test should cast a transient of an unrelated type and assert null, and cast a real `PCDM_Writer` and assert a non-null wrapper.